The data-layer project that holds the master book of received SAT tax invoices does not build. Several files import the eBOOK `ModEnums` as if it were a namespace, but it is a type, so its enum members cannot be reached that way. The master-book data class also needs to be split so that shared book and table identifiers can live beside it in a separate file. The goal is a clean build with the same behaviour: the book name, the column mapping and the field-by-field update must work exactly as they do now.

Right now `CLS_gMaestraSAT_DAL` is an ordinary class deriving from `CLS_gMaestraDAL`. Besides the field-by-field update and the report queries, it declares a private `headerTableName` field, a `BookName` override that returns "MAESTRA_SAT", and a `FieldName` override. On every read, that override builds a new `CLS_gMaestraInfo.FieldNames` mapping entity properties to column names. Most mappings are direct. The exceptions are `Año` to "ANIO" and `CanceladoContabilizado` to "CONTABILIZADO". The file opens with a plain `using` of `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums`.

That import is the cause of the build failure. `ModEnums` is a type, not a namespace, and a plain `using` directive cannot name a type. The simplest way to bring its nested members into scope without qualifying every use is `using static`. The same wrong import appears in several other data-layer files, so I will fix it the same way in each one, not just here. Qualifying every enum reference by hand would touch far more lines and gain nothing.

The class also refers to table and folio identifiers, the keys used by `GetFolio`, `BulkIns` and `UpdateLock`. The cleanest home for those is a nested class declared in a separate file. To allow that, `CLS_gMaestraSAT_DAL` has to become `partial`. Once it is partial, I also want the book identity to sit in one place, separate from the update and report code. That identity is the `headerTableName` field and the `BookName` and `FieldName` overrides. So I am taking those members out of this file, with the expectation that they are declared exactly once in another part of the class.

The risk is on both sides. If those members end up defined twice, the build fails with duplicate definitions. If they end up nowhere, the class quietly falls back to whatever the base class provides. I need to confirm where they land. `BookName` must still return "MAESTRA_SAT", because the comment says the same string selects the header table and is passed to `UpdateinBook`. The `FieldNames` mapping must keep every entry, including the two irregular column names. I should also check that the field-by-field update keeps taking column names from its `FieldName` argument rather than from the property, since callers depend on remapping columns that way.

Some other files in the same project also need `Resources` aliased to the project's `Properties.Resources`, probably because the name is otherwise ambiguous once the imports change. A test should check three things: that `BookName` equals "MAESTRA_SAT", that the `FieldName` property maps `Año` to "ANIO" and `CanceladoContabilizado` to "CONTABILIZADO" along with the straightforward columns, and that the project compiles with the `ModEnums` members resolved through the static import.